The offline snapshot renderer no longer compiles. The shared image settings type now spells its resolution property `DPI`, not `Dpi`. The snapshot path must read the resolution under the new name so the project builds again and snapshots still render at the requested resolution.

The offline snapshot content request calls `contentNavigator.Render.RenderOfflineSnapshot` with the call context, the snapshot data, the resolution from `NodeRequest.ImageSettings.Dpi`, then width, height, type, language code, transparency, theme and the timeout. The settings type the node request uses now exposes the property as `DPI`, so this member access breaks the build. The rest of the call still compiles as it is.

All this needs is renaming the member access to `ImageSettings.DPI`. Keeping the old `Dpi` name alive as an alias would hide the rename and leave two spellings in use, so I won't. The other content requests read the same property and need the same fix. The renderer's `dpi` parameter keeps its name and still takes an int, so the value passes straight through. Once it builds, a test should check that the DPI from a request's image settings reaches `RenderOfflineSnapshot` unchanged and that the returned bytes are wrapped in an `ImageContentNodeResponse`.